The card and work-shift data-access classes under businessSetting (stored-value cards, count cards, VIP cards, work shifts) read DataRow columns and build date parameters through their own private helper. The parking-records code has its own helper for the same job, so the project keeps two copies of the same conversion rules. These can drift apart: a null, empty or DBNull value may be read differently depending on which table it comes from. I want all of these classes to share one set of read and date-parameter rules, and mapped results should not change.

Today `DataRowToModel` in this stored-value card DAL, and in the count-card, VIP-card and ATmWork DALs, fills every model field through `CardsDalHelper.ReadString`, `ReadInt`, `ReadDate` and `ReadDecimal`. The parameter builders pass `st_tm` and `ov_tm`, and in the other classes `lastDoTm`, `bgnTm` and `endTm`, through `CardsDalHelper.DateValue`. The parking-charges records code has a `RecordsDalHelper` that offers the same set of methods. Two helpers with identical method names almost certainly duplicate each other. Any fix to null or DBNull handling would have to be made twice, and missing one copy leaves the card tables behaving differently from the records tables.

I will point every call site at `parkCharges.RecordsDalHelper` and keep the call shapes exactly as they are. I use the namespace-relative name instead of adding a using directive. These classes live in `MySqlDAL.businessSetting`, so `parkCharges` should resolve to the sibling namespace under `MySqlDAL`. The qualified name also makes plain at each call that the shared helper is meant. Another option is to keep `CardsDalHelper` as a thin wrapper that forwards to the records helper. That still leaves two names for one set of rules and invites someone to put logic back into the wrapper, so I prefer to switch the callers directly.

Before switching I need to check that the two helpers really match. That means `ReadDate` returns the same type, probably a nullable DateTime, that the model properties expect. It also means `ReadInt` and `ReadDecimal` return the same default when a column is DBNull or missing, and `DateValue` turns a null date into the same parameter value as before. If `RecordsDalHelper` is not public, or not reachable from this namespace, it needs that adjustment too. Parameter defaults that do not go through the helper, such as the `"out"` fallback for `cdStatus` and the `?? ""` coalescing, stay exactly as they are.

The same substitution applies to the NumCdBscInfo, VIPCdBscInfo and ATmWork DALs, including the ATmWork lookup by name and time range. Other callers of `CardsDalHelper` under businessSetting probably exist as well and need the same treatment. Once nothing references `CardsDalHelper`, it can be deleted, so the duplicate cannot come back unnoticed.

A test should build DataRows for each of these models twice. One row has every column populated. The other has DBNull in the string, int, decimal and date columns and leaves out an optional column. The test then asserts that the mapped models equal what the old helper produced. It should also check that the parameter arrays put the expected value, or DBNull for a null date, at the date positions, and that the `cdStatus` fallback still yields `"out"`.